Players updating from an older version lose their selected character and their unlocked characters and vehicles, because those were saved under older keys. On the first launch of this version, that saved progress should carry over and stay carried over on later launches.

Older builds stored progress under flat PlayerPrefs keys: "Character" holds the selected character, "CharacterN" marks a character as unlocked, and "scooterN" marks a vehicle as unlocked. The keys look one-based against the manager indices, so "Character3" probably maps to CharacterManager entry 2 and "scooter2" to VehicleManager entry 1. The current managers probably read only their own keys, so an upgraded player starts over. The reading of saved progress needs to convert the old keys once at launch. It should write the new form and then delete the old keys. That way a later launch neither runs the conversion again nor overwrites progress made since.

The test needs to pin down several things. The selected character has to come back as ID 2 right after the first launch. "Character3" has to be gone afterward, which shows the old key was consumed and not just read. Then, after Engine.Quit and a second Launch, character 2 and vehicle 1 should still be unlocked. That proves the converted data was saved and not only held in memory. Checking after a relaunch also guards the off-by-one mapping between old key numbers and new indices, which is the easiest place to get this wrong.